Two problems in the ribbon helper code. When a group holds several button links with the same caption, removing buttons by title can leave some of them behind. Loading a button image also fails if the images assembly is not next to our assembly: it throws instead of using the built-in fallback icon. Images that do load come from a stream that is closed once the method returns, so they can break later when drawn or saved. Removal by title should remove every match. Image loading should always give back a usable image.

In the removal routine, the loop walks `buttonGroupByName.ItemLinks` by index. It calls `RemoveAt(i)` on any `BarButtonItemLink` whose trimmed, lower-cased caption equals the trimmed, lower-cased `buttonTitle`. The loop is probably a forward one. After a removal, every later link moves down one place, and the loop then increments `i`, so the link that slid into slot `i` is never checked. Two matching links in a row therefore leave the second one in place. The smallest fix that keeps the loop as it is uses `RemoveAt(i--)`, so the same index is checked again on the next pass. I could run the loop backwards, but that means changing the loop header, which I would rather leave alone. The post-decrement is enough as long as the loop really counts upward and reads `Count` on each pass; I need to confirm that when I edit it.

The image loader already has a fallback. It decodes an embedded base64 PNG into `image` and returns that when `assembly == (Assembly)null`. That null check can never fire, though. `Assembly.LoadFile` does not return null for a missing path; it throws. So a deployment without `ImagesDll` next to `currentAssemblyPath` fails instead of falling back. I will build the path once, check `File.Exists`, and pass null into the existing check when the file is not there. That keeps the present fallback branch in charge. Catching the exception from `LoadFile` would also work, but the existence check states the intent directly. A file that exists but cannot be loaded will still throw. I am leaving that case as it is.

The second image problem is lifetime. `stream` is declared with `using`, so it is disposed when the method returns, yet `Image.FromStream(stream)` is returned directly. GDI+ expects the source stream to stay open for the life of the image. The caller then holds an image whose stream is gone, and that can fail when it is drawn or saved. I will load into a local that is disposed at the end and return `new Bitmap(loaded)`, which copies the pixels and does not depend on the stream. I will add a short comment explaining why the copy exists, so nobody "simplifies" it back later. The `ArgumentException` catch stays around this code.

This fits the other resource cleanup going in alongside it. That work removes the `HyperlinkClick` handler from the shared default tooltip controller in `Dispose`, disposes the font dialog, and disposes replaced symbol fonts. Nothing else has to change to match this file. Callers of the image loader get a plain `Bitmap` they own. They probably need a look to make sure they dispose it when they are done.

For tests: put three links captioned "Foo" in a row in one group, with different case and surrounding spaces. Removing "foo" should leave none of them, and links with other captions should survive. For images: point at a folder without `ImagesDll` and expect the fallback image, not an exception. With the DLL present, load a resource, let the method return, then draw or save the result to check it is still valid.